In the item's CollideWithPlayers, the vector from the item to each player is named p_to_e. That name reads as "player to enemy", but the vector is the player's position minus the item's position and points from the item toward the player. Give it a name that says what it holds, so the pull-toward-player code is clear to readers. Behaviour must stay exactly the same.

CollideWithPlayers loops over every player slot up to PlayerManager.MAX_PLAYERS. For each player who is alive and not fully faded out, it works out player position minus item position and stores it in p_to_e. It compares the squared length with (size + add_dist) squared to decide pickup. Further down it compares the same squared distance with a larger radius, 16 times the squared sum, or 20 times for GOLD_SMALL. Inside that radius it normalizes the vector and passes it to AddMotionSmooth, scaled by 0.3 or 0.4, so the item drifts toward the player. The "e" in p_to_e probably comes from enemy code, and the name suggests the wrong direction.

I'm renaming it to to_player. That states the direction, and it fits the descriptive names going in elsewhere, such as shake_offset and dist_sq. A rename like player_to_item would still misdescribe the subtraction. The variable is local to the method, so only its declaration, the subtraction, the SqrMagnitude call and the Normalize/AddMotionSmooth use change. Nothing outside the method sees it. No logic, constant or condition moves. A test can check that pickup range and drift direction and strength match the current behaviour for both GOLD_SMALL and other item types.